When the groups editor page is shown as a dialog and then hidden through Back or Select, the pages underneath stay disabled under Mono, and the user is stuck. Hiding the page should end the dialog and re-enable those pages, as it already does on Windows.

Today Editor_Groups_VisibleChanged only calls SysTools.SetPos(Me) whenever the page becomes visible. Nothing happens when it becomes hidden. When the page is opened modally and the Back or Select action hides it, Windows ends the modal loop and the owner pages come back. Mono, though, keeps the pages it disabled for the dialog disabled, because Hide alone does not end ShowDialog there. So the cleanest fix is to end the dialog explicitly when the page goes invisible while Me.Modal is true. Setting Me.DialogResult to Cancel is the standard way to close a modal form, and it works the same on both runtimes.

I use Cancel rather than some other result because the callers probably read their outcome from other state. Whether any caller checks DialogResult still needs a look. The Modal guard keeps non-dialog use untouched. A test should open the page with ShowDialog, hide it, and check that ShowDialog returns and the owner is enabled again.